The requisition link dialog does not reliably build its requisition list, so there may be nothing to pick from and the link command does not react when the picked rows change. The list should be built once for the current vessel, selected node, already linked requisitions and status filter.

SetRequisitionListParameters only acts when _requisitionList is non-null, so something has to build the collection first. Otherwise every later parameter update and refresh skips it. I want one place that builds a LinkRequisitionCollection from NavigationContext, _selectedSystemAreaId, _selectedComponentId, _vesselId, _linkedRequisitions and _filteredStatus. It should also hook OnSelectedItemsChanged to RaiseCommandChanges so the link command's enabled state follows the selection, the way the other link dialogs' list builders do.

Unlike the drill and off-hire builders, which recreate the list and refresh it on every call, this builder should build only when RequisitionList is null. The selected node changes often. Keeping one instance avoids reassigning the handler each time. SetRequisitionListParameters then pushes the current node and filter before each refresh, so the builder does not refresh by itself.

One thing still needs a look: the guard tests RequisitionList while the setter tests _requisitionList. I should confirm the property is backed by that field.

A test should pin down that repeated calls keep the same instance, that a selection change re-evaluates the link command, and that a node change followed by a refresh uses the new parameters.